The shared language enum in SolvoVia.Dictionaries now uses descriptive upper-case member names (ENGLISH, SIMPLIFIED_CHINESE, LATIN_AMERICAN_SPANISH, NULL, OTHER and so on) instead of locale-style codes. The language model that picks flag images, builds display names and creates the empty "no language" entry still refers to the old codes, so it no longer builds. It should work against the current enum and keep the same behaviour: the same flags, the same readable names ("Chinese (Simplified)", "Spanish (Mexico)" and so on) and the same empty placeholder language.

The model has two switches over SolvoVia.Dictionaries.Language. The first builds an image path. It uses the English flag for EN_GB and the Chinese flag for both ZH_HANT and ZH_HANS. ES_419 gets the Latin American Spanish flag. NONE and NS share the placeholder image, and any other value falls through to its lower-case enum name. The second switch gives display names for the special cases: the Chinese, Portuguese and Spanish variants, plus SL, HT, MY, NY, GD, SI and TL. NONE leaves the name empty. The default branch capitalises the enum name. Finally, the factory for the empty language sets Type to NONE. None of these members exist in the enum any more, so each reference fails to compile.

The fix is to map each old code to its new descriptive member. EN_GB becomes ENGLISH. ZH_HANT and ZH_HANS become ORTHODOX_CHINESE and SIMPLIFIED_CHINESE. ES_419, ES_ES and ES_MX become LATIN_AMERICAN_SPANISH, SPANISH and MEXICAN. PT_PT and PT_BR become PORTUGUESE and BRAZILIAN. The short codes become SLOVENE, HAITIAN_CREOLE, MYANMAR_BURMESE, NYANJA_CHICHEWA, SCOTS_GAELIC, SINHALA_SINHALESE and TAGALOG_FILIPINO. NONE becomes NULL and NS becomes OTHER. The pairing has to be exact: if I swap the two Chinese members or the Spanish ones, the code still compiles but shows the wrong label. The display strings stay as they are: "Chinese (Orthodox)" stays with the traditional variant, "Portuguese (Brazil)" with BRAZILIAN, and so on.

I could add compatibility aliases or pass the enum through a string lookup so the old names keep working. I prefer to switch directly on the real members. Other call sites are moving to the same names: the ISO lookup, the English checks, UILocale becoming OTHER, and the nativeLanguage check against NULL. Keeping the switch typed also means the compiler catches any future rename.

The default branches need more thought, because they depend on the member names themselves. The comment on the capitalising branch already talks about "GERMAN" becoming "German", which matches the new naming. But any multi-word member that reaches the default path would come out with an underscore, for example "X_Y" becoming "X_y". The special cases cover the multi-word ones I know about, but the full enum probably deserves a look for others. Likewise the lower-case flag fallback now produces names like "german" rather than a short code. Whether the bundled flag images match those names is something I still need to check in the resources. The comments that still say NONE and NS will read oddly next to NULL and OTHER.

Other code has to agree. The placeholder flag now covers OTHER, and the language list tool adds Language.Create(OTHER) as the UI-locale entry, so that entry keeps the placeholder image. The empty language returned by the factory has Type NULL. That lines up with the intro view model treating NULL as "no native language". Any remaining references to old member names elsewhere will surface as compile errors.

A test should pin down the flag path for ENGLISH and both Chinese members, for LATIN_AMERICAN_SPANISH, and for NULL and OTHER. It should check each hard-coded display name for its new member, check that NULL produces the translation of the empty string, and check that a plain member such as GERMAN capitalises to "German". It should also assert that the empty-language factory returns Type NULL with an empty ImageName.